The root view holds the game's comms and map state, but not the framework link or the state of the current battle. Code and tests cannot reach the framework connection or the view shown now through the root view. They also cannot reach the combat parameters, the short battle id or the tutorial state. These need to be available there so that account linking and combat can run, including under tests.

Today the root view in Game.Entity tracks only the meta map id and coordinates, with a range check on map ids. The framework connection in Game.Comms.Framework, which does account-link calls over the gateway, needs an owner that Game can set when it creates the other comms. Combat code and the new combat tests also expect to read and set the current view (a CombatView during battle), the combat params, a short battle id and a tutorial state on the root singleton. I'll add these as plain auto-properties rather than build a separate holder, since the tests already write Singleton<RootView>.Inst.CurrentView and CombatParams directly.

CombatParams gets a default instance so that reads before a battle starts don't return null. The framework connection is left unset until Game assigns it, so consumers must handle null. The tutorial state starts as None, the default value of the enum. CurrentView is typed object to avoid a dependency on view types. Tests should check that a CombatView set as the current view is what the combat controller sees.